A few UI scripts chain a redundant `.transform` onto results that are already Transforms. This happens when opening and closing the level artwork and when resetting the Gallery button image. The extra hop adds noise and makes readers wonder about the types involved. The cleanup should leave behaviour unchanged.

In LevelDetailUI, the open and close paths for the artwork call `transform.Find("TexBtn").transform.SendMessage(...)` to trigger `OpenAnim` and `CloseAnim`. `Transform.Find` already returns a Transform, so the `.transform` property just returns the same object. `SendMessage` is available on Component, so it can be called straight on the Find result. MenuUI has the same pattern when it zeroes the Gallery button's "Image" `localPosition`. I'm dropping the redundant hop in each place rather than caching the Find results in fields. Caching would also touch lifecycle and is a bigger change than this tidy-up calls for.

Behaviour should be identical. If "TexBtn" or "Image" is missing, the code throws a null reference either way, because Find returns null and both forms dereference it. The `gameObject.SetActive(true)` call on the line before stays as it is. A quick manual check should confirm that the artwork slide-in and slide-out still play `OpenAnim` and `CloseAnim`, and that the Gallery image snaps back to zero. A search for other `Find(...).transform` chains in the project is still needed.